The Recently Used business-objects view model does not compile cleanly. Its imports treat JaltaRix.Globals as a namespace, leave ConnectedObject ambiguous, and pull in Newtonsoft.Json.Utilities for a helper. It should build against project-owned code, with each reference resolving to exactly one type.

The file's import block has several problems. JaltaRix.Globals is imported as if it were a namespace, but it is probably a static class whose members the file calls unqualified, so it needs a static import. ConnectedObject is probably declared in both WelveVia.Library.Entities and WelveVia.Library.ConnectedObjectsServices.Entites, and both are imported, so the short name is ambiguous. An alias pointing at the Library.Entities type fixes that without qualifying every use. The Newtonsoft.Json.Utilities import is probably there only for an extension helper. That namespace belongs to a third-party library, so I am switching to WelveVia.UI.Helpers, which should provide the same helper. I also drop the ContainedObject and SearchWindow.Settings imports, which look unused.

The Query and ObjectConnectionWindow view models need the same import fixes, and the new By Object and MRU view models should use the same ConnectedObject alias. I still need to confirm that every helper the code calls exists in WelveVia.UI.Helpers. Runtime behaviour should not change, so the main check is a clean build of the UI project with no ambiguity errors.